The sensor providers in the WS provider namespace don't agree on how they pick a log level. The voltage and temperature sensors use TraceLogWS.LogLevel and pull in the ESMAlert namespace only for that. The fan sensor uses SoftWareInfomation constants, and the liquid-leakage sensor uses EsmTrace.Level. Anyone reading or changing the logging has to know three separate level vocabularies, and the voltage sensor depends on an alert namespace it otherwise has no use for. All sensor classes should take their log levels from one shared source. Each message should keep the severity it logs at today.

Right now ESM_VoltageSensor tags every log.OutputLog call with a level from TraceLogWS.LogLevel, cast to uint. That covers Info, Trace, Debug, Warn and Error. The `using ESMAlert;` directive at the top appears to be there only so TraceLogWS resolves. The other sensors each do it their own way. The fan sensor passes SoftWareInfomation.LOG_LEVEL_* constants, and the liquid-leakage sensor casts EsmTrace.Level values. The only reason this works is that each source maps onto the same uint the logger expects. Nothing in the sensor code enforces that.

The fix I want is for every sensor to use ESM_SensorConfig.LogLevel. ESM_SensorConfig is already the class the sensors ask about monitoring mode through IsMonitoring(), so sensor-wide configuration naturally belongs there. It needs INFO, TRACE, DEBUG, WARN and ERROR members, which I still need to check or add. Their numeric values must match what TraceLogWS.LogLevel produces today, or the logger's filtering changes silently. The severity of each message stays as it is. Info becomes INFO, Trace becomes TRACE, Debug becomes DEBUG, Warn becomes WARN and Error becomes ERROR, and the (uint) cast stays. The fan sensor's LOG_LEVEL_INIT should map to INFO. That is probably what it meant, but I'll check its value.

I thought about keeping TraceLogWS and moving the fan and leakage sensors onto it. That would keep the ESMAlert dependency in the provider, which is the coupling I want to get rid of. A local enum in each class would just repeat the current problem. One enum on the shared config class is the smallest change that leaves a single vocabulary.

A few call sites need care. The four OutputLog calls that pass ref updateInstanceLogLimit or ref updateThresholdLogLimit only change their level argument. The rate-limiting counters must keep working exactly as before. In the finalizer, the monitoring branch logs at DEBUG and the other branch logs at INFO. That split has to survive the change. The Multipliaction warning goes to WARN. After I drop `using ESMAlert;`, the file has to compile with nothing else from that namespace. I'll compile to confirm that no other ESMAlert type is still referenced here, for example in the alert-sending path in UpdateInstance.

The same change has to reach ESM_TemperatureSensor, ESM_FanSensor, the liquid-leakage sensor, and any other sensor class that still names TraceLogWS, SoftWareInfomation log constants or EsmTrace.Level. If those old sources end up with no callers, removing them is a separate decision. Other code in the solution may still use them.

For tests, the most useful check compares values: each ESM_SensorConfig.LogLevel member cast to uint should equal the TraceLogWS.LogLevel value it replaces, so no message moves to a different filter threshold. Beyond that, the test constructor that injects registry and Win32ApiAccessor fakes lets me drive UpdateInstance with an invalid handle and confirm the ERROR message is still rate-limited through updateInstanceLogLimit. I can also check that the zero-multiplication case still returns UNKNOWN after logging at WARN.